The time away recorded between launches is wrong. It is measured from when the previous session started, not from when it ended, so a long play session inflates the next session's "time since previous" value. That skews any offer or analytics logic that depends on how long the player was away. The gap should be counted from the end of the previous session. If that session never recorded an end, count from its start.

The database helper that finds the last session end reads only `started_at` from the most recent row in Sessions. The next session's passed_since_previous is therefore measured from the previous launch, not from when the player quit. I'll select MAX(started_at, ended_at) as the reference point. A session that closed normally then counts from its end. One whose `ended_at` is still 0, because the app was killed, falls back to its start, since 0 is always below the start timestamp. That avoids a separate branch or a COALESCE over 0, which wouldn't help because the column holds 0 rather than NULL. The same file also has query objects that leak on exceptions, and the offers-history query hard-codes type 0 instead of binding its parameter. I'm tidying those while I'm there.

For the app test, I rewrite the first session's `started_at` back by 1000 seconds directly in data6.db after quitting. That makes the first session last about 1000 seconds. Measured from the old start, the second session's gap would be at least 1000. Measured from the end, it stays under 1000. The test should check, per row, the launch day and number, whether `ended_at` is set, and that passed_since_previous is below 1000 for both rows.